The conveyor-belt load (NORROVIOFoerderband) does not produce any load data today. Its attack point always reads 0 and ignores whatever is assigned. Both maximum-speed queries return 0.0, and position checking returns Nothing. The load profile therefore has no speed, torque, inertia or radial force, and callers that use the position result have to guard against Nothing.

The conveyor belt should behave like the other application loads. It should take its geometry and parameters from the filled application entity and compute per-time-point load values from the belt physics. It should also report real maximum speeds and real position information.

Right now the conveyor class is only a shell. The Angriffspunkt getter returns 0 and the setter keeps nothing. Abs_n_max and Abs_nv_MU0_max have empty bodies, so they return the Double default. CalculatePositionInfos has no return, so it yields Nothing. Nothing in the class reads the application entity, so no user input about drum diameter, friction or pretension ever reaches a calculation. The other loads I am doing at the same time (rack and pinion, traction drive, belt drive) have the same gaps, so I want one shared pattern.

The class is built through Activator.CreateInstance, so I add a constructor with the settings, the application input object and the operating data, and pass them to the base. A private Entitaet property casts ApplikationsdatenInput to the Foerderband entity. If the input is missing or the wrong type, it falls back to a fresh default instance, so later code never dereferences Nothing. The constructor seeds m_Angriffspunkt from the entity's A, dividing by 1000 because A is in mm and the field holds metres. The property now reads and writes that field, so a set followed by a get round-trips.

The physics goes into a Lastpunkt override per time point. The input is belt speed v, so the drum radius is r = d/2000. From that, n = v·60/(2πr) and alpha = a/r. Mass m and the process force Fp come from the segment's extra values at time t, through the Foerderband ZD types. The belt force is m·g·Mi + Fp, and Tp = F·r/η. J adds drum and drive inertia (converted with /10000) to the reflected mass m·r²/η. The pretension FV goes into Fr, and the linear quantities and radius are stored on the point as well.

For the max-speed queries and position infos, I use the base helpers MaxDrehzahl, CalcLastFall.Abs_n_Max and PositionInfos, not conveyor-specific code. That keeps the behaviour the same as the sibling loads and avoids repeating profile scans. It also needs checking that those helpers exist with those signatures, and that the ZeitIntervall.FoerderbandZDType members em and eFp are defined.

Edge cases: a d of 0 divides by zero in n and alpha. Wirkungsgrad probably guards η, but I should check how it handles 0. Tests should construct the class with a known entity and confirm Angriffspunkt equals A/1000 and round-trips through the setter. They should check one Lastpunkt against hand-computed n, Tp, J and Fr. They should also confirm CalculatePositionInfos no longer returns Nothing and that the max-speed values are non-zero for a moving profile.